Several editing and query paths on GIS file sources misbehave. An index saved during a session is treated as stale on the next open. A SaveAs whose target cannot be created carries on silently. Replacing an element that was added but not yet written tries to update a record that does not exist. Ellipses are searched only by radius. The height lookups report success when only the last point was found, and one of them alters the caller's extent. A newly created file has no SRS, and closing from the finalizer can throw. All of these should behave correctly and predictably.

I am collecting several defects in the GIS file class. They are small and independent, but each one gives wrong results or wrong files to callers. The most visible is the spatial index. Save writes the index file. The source itself is probably written later, when Close closes the recordset, so the index file ends up dated before the source. The next Open then takes it for stale and rebuilds it. I do not want to move the save order around. Instead I will note that this session wrote the index, and only on that basis touch the index file after the recordset closes. Before touching it, the quadtree must still be valid and unmodified, and no temporary tree may remain. Touching an index that no longer matches the elements would hide a real staleness. The timestamp update swallows its own failure, because a read-only index is not worth failing Close over.

The finalizer calls Dispose on a file that was never closed. By then the recordset's own streams may already be finalized, and an exception on the finalizer thread is fatal, so I wrap that call. Create opens the recordset but never takes its SRS, so a new file has none. I will read it from the recordset right there. SaveAs ignores the result of Create and then works on a half-made output, so a failed create should throw with the target name in the message.

Replacing an element at an index loses the state of the element it replaces. If that slot held an element created but not yet flushed, the new element looks like an existing record. Save, or the immediate flush, then issues an update against a record that does not exist. I will carry the CREATED and UPDATED bits over from the replaced element, unless it is the same object. When flushing immediately, I will choose append or update according to CREATED. In a related change, the insert builder in the recordset code now emits column names and values from the same filter, so system fields no longer create a count mismatch. The id-features array also gets filled with ids that are already known, not only with ids it loads.

ResetTransform returns null when no handler is attached. But without a handler the coordinates are already the source's, so it should return the object unchanged. Searching with a point flagged as an ellipse reads only a "radius" property. Elements from MakeEllipse carry xscale, yscale and rotation instead. I will get the centre and semi-axes through cEllipse.GetArcDef. When the axes are equal within 1e-9 times a, I search with a plain cEllipse. Otherwise I build a closed 72-vertex polygon outline, one vertex every five degrees, rotated by the "rotation" property converted from degrees, and search with that. A polygon approximation is cheaper than adding a true ellipse intersection path, and it matches how the circle case already reuses the shape search. A missing or non-positive size still returns an empty result.

Both Z-projection methods reset bAllPoints for every point. The result therefore reflects only the last point, despite the name. I will track a per-point found flag and AND it in, so a point outside every polygon makes the call fail while the others still get their heights. The transformed variant applies fnApplyTransform directly to GetExtent(). That probably mutates the element's cached extent, so I will transform a clone.

Tests should pin down several things. Close right after Save leaves an index that the next Open loads without rebuilding. SaveAs to an uncreatable path throws. Replacing a freshly appended element and then saving yields exactly one new record. A rotated ellipse search finds features along its long axis and misses them off its short axis. A Z lookup with one uncovered point returns false but fills the covered points. The source element's extent stays unchanged after the transformed lookup.